When an SDSR response to the extended-data authentication packet passes, the recorded ExtdnDataAuthResponseTime measurement holds only the reply packet's absolute timestamp, not how long the device took to respond. Reports need the actual response delay in milliseconds, relative to the start packet.

Right now, in the passing branch, the code records the ExtdnDataAuthResponseTime measurement by calling ModuleHelperTPT.UpdateMeasurementObj with only msg_next.dStartTime. Whatever that overload stores, the measurement is tied to the reply's absolute position in the capture. It carries no value for the gap between msg_start and msg_next. Someone reading the report has to subtract timestamps by hand to learn the response time, which is the very thing the measurement's name promises.

I'll keep msg_next.dStartTime as the time the measurement sits at. I'll also pass the delay as the value, computed as (msg_next.dStartTime - msg_start.dStartTime) * 1000, with the unit Second and the prefix milli. That assumes dStartTime is in seconds, which the "{1}s" description text suggests. I still need to confirm that an overload taking value, unit and prefix exists on UpdateMeasurementObj. The measurement is still added only on a pass, and the failure path stays as it is. A test should check that a reply 0.5 s after the start packet records 500 with milli seconds, at the reply's timestamp.